When an account has expired, its login is refused and the session is disconnected, but the host's connection slot stays taken for non-admin users. Repeated expired-account attempts can use up the host's connection limit and lock out valid users. Refusing the login should free the slot.

In the auth processor, the expired-account branch logs Error.AccountExpired, sends the LoginFailedAccountExpired notification, and disconnects with ServiceNotAvailable. For a new name, the login flow probably calls IncrementConnection on the host earlier for anyone who is not a SysAdmin, taking a slot. Nothing on this path calls DecrementConnection, so each refused expired login leaks a slot until the host reports it is full. The fix is to release the slot in this branch before Core.Disconnect. The release must follow the same rule as the increment: skip SysAdmin users and pass m_AuthUser.AnonUser.

The sibling branches, such as AccountDisabled, probably need the same check, and I should look at whether they already release the slot. I release the slot here, at the point of refusal, rather than in a general disconnect handler. That way the count cannot drop twice on the paths that already release it. A test should take a slot through the real lookup and increment, drive an expired account to a refusal, check that the disconnect carries ServiceNotAvailable with the AccountExpired text, and then check that the host has a free slot again.